When a tooltip-like popup is already showing and gets new text, it only repaints. For layered, animated popups the new content isn't laid out and shown properly, and the animation may never start. Updating the text should re-show the popup correctly and animate it.

At present, if `Showing` is already true when a new text arrives, the code sets `Text` and calls `Redraw()`, then returns. That skips the sizing, positioning and `ShowWindow` work that `Show` does. In `Show`, after `OnShown`, the stepping timer is started only when `layered && floatNeedUpdate` and `steppingTimer` is not null. If the timer was never created on this path, the floating animation silently never runs.

I'll change the already-showing branch to call `Show(theText)` instead of `Redraw()`. I'll guard it with `created`, so it doesn't act on a window handle that doesn't exist yet. Inside `Show`, I'll create the timer lazily, with a 70 ms interval and `Animation` as its tick handler, just before the existing start check. That way the animation works no matter which path reached `Show`.

Re-showing could add a second tick handler or a second timer. The null check prevents both. It is probably still worth checking whether `Show` itself resets `Showing` or other state when called again.

A test should pin down three things. Updating the text while showing re-lays out the popup. The layered float animation timer ticks. No duplicate timers appear across repeated updates.